The file tests for the single-user local workspace have side effects on the machine and on each other. The desktop test deletes the real user's desktop folder and builds it again, which wipes the desktop of whoever runs the suite. The fake opener uses one fixed folder under the temp directory, so two test runs at the same time share it and mix up their records of opened files. The tests should touch nothing outside their own workspace and run process, and they should compile without an unused-variable warning. The class summary should list everything the tests now cover.

The desktop test asks Environment.GetFolderPath for DesktopDirectory. If that folder exists it deletes it recursively, then creates it empty so it can check what lands there. That is the real desktop of the person or agent running the tests, and anything on it is gone. The test wants an empty desktop it owns. It does not need the user's real one.

Under Mono on Linux, the desktop special folder comes from XDG_DESKTOP_DIR. So I create a new Desktop folder inside the test's mounted root, set that variable to it, and assert that GetFolderPath now returns it. If Mono caches the value or ignores the variable, the assertion fails up front instead of the test quietly writing to the real desktop. I prefer this to moving the real desktop aside and putting it back afterwards, because a crash partway through could still lose files. The folder under root probably gets cleaned up along with the workspace by Dispose, but I should check that. Setting the variable changes the process environment, so later tests in the same process see it. Whether Dispose or a fixture should reset it still needs a look.

Opener writes a fake xdg-open script and records each opened path in opened.txt under a shared "ct-opener" temp folder. Two test processes running at once overwrite each other's script and append to the same log, so their checks on what was opened interfere. Adding the current process id to the folder name keeps each run separate. Tests inside one process still share that folder, as they do now.

There are two smaller fixes. CancelCheckOutDropsCopyAndLock keeps the result of MountedWithFiles in a local that it never reads, so I drop the variable and keep the call. I also reword the doc comments: MountedWithFiles takes name and text pairs and puts them in the top folder of a mounted workspace, and the class summary should mention search, desktop, backup and tools. The desktop test itself pins down the new behaviour: the redirected folder is the one GetFolderPath reports, and the sent files show up there.